In the users list, sorting by the login column gives an order that looks scrambled. For Windows-authenticated users that column shows their Windows ID, but the sort still goes by the login ID. Clicking the login header should sort rows by the login value each row actually shows.

The users list is filled from the DataSet that users.GetAllDataSet() returns. When the user clicks the column with index 3, usersSortString becomes "[LoginId]". The comment I am adding records that for Windows-authenticated users this column displays WindowsId, so any row with UseWindowsAuth set is placed by a value that never appears on screen. The fix is to sort on what is displayed. I add a computed column to the first table, with the expression IIF(UseWindowsAuth, WindowsId, LoginId), and make case 3 sort on that column. I prefer this to sorting the ListView items by hand, because the existing sort-string path stays as it is and the DataTable evaluates the expression for me.

Some edge cases still need a look. If WindowsId or LoginId is null, that row's value is probably null, and I need to check where such rows land. The expression also assumes UseWindowsAuth is a boolean column. A test should cover a mix of Windows and non-Windows users and confirm that clicking the login header orders them by the shown text.